Reading string values out of JSON nodes is inconsistent across the code base. The data, media, configuration and statistics code all wrap these reads in explicit string casts. Reads should instead rely on the JSON node type's own string conversion, the same way everywhere, so the code is uniform and easier to read. What is read must not change.

In LoadData I read the node id with an explicit (string) cast on pData[cIdMenuTag]. I then build lUrl from pUrl, "/" and that id, and use the id as the key in mAllNodesById. The name passed to the DataNode constructor is also cast from pData["name"]. The same pattern appears in MediaManager, ConfigurationManager and StatisticModule, so I am cleaning all of them up together. Assigning a JSONNode to a string needs an implicit conversion to exist, and I am counting on that.

The risk is a change in meaning. If the node type defines only an implicit operator, the explicit cast already went through it, and nothing changes. It cannot also define a separate explicit operator, because C# rejects two user-defined conversions between the same two types, so the two could not treat missing keys or nulls differently. Missing id or name entries are the case to watch. A test should load a menu tree and check that node ids, names and urls such as "/ete" come out exactly as they do today.